When frmRKnot is hidden or being torn down, for example while it closes under Mono, this handler still runs btnTH_Click and puts focus back on txtBight. That can start a focus loop and break closing. The automatic redraw and reselect should happen only while the form's code field is actually on screen.

The handler first sends focus back to txtLead or txtBight when ZTC.Lead or ZTC.Bight is zero. Otherwise it calls Initialisation with the two texts. Then, whenever ZTC.TypeKnot is 0, it calls btnTH_Click and selects txtBight, whatever state the form is in. It probably runs during validation or focus changes. When the window is going away or its controls are already hidden, forcing focus back onto a textbox can keep validation bouncing between fields. The test comment about Mono describes this kind of repeated Select-in-Validating overflow for another form.

I'll use txtCodeHP1.Visible as the guard: if that field isn't shown, there is nothing useful to redraw or focus. I am leaving the Lead and Bight zero checks alone, so those fields still reselect even while hidden; that path probably needs its own look. Another form in this change will close through Dispose instead of Close. A test should show that frmRKnot can be hidden or closed with TypeKnot 0 without a stack overflow, and that the visible case still redraws and selects txtBight.